The receipt-total query builds its date range by hand-formatting each DateTime into a quoted string. Several other report queries repeat the same pattern with small differences. Date literals in these queries should come from one shared helper so every report formats date bounds the same way.

Today the WHERE clause uses string.Format with CultureInfo.InvariantCulture and inline format specifiers, yyyy-MM-ddTHH:mm:ss.fff, wrapped in single quotes, for dateStart and dateEnd. Elsewhere the same idea is written as ToString with a quoted 'T', or with an unquoted T. The results are probably equivalent, but each site is a separate copy that can drift. A shared cSqlBuilder.Literal in FrontEndV1_4.Common is the natural place to own this. I pass it the DateTime and drop the quotes from the format string, because the helper presumably returns a complete SQL literal. I should check that it does include the quotes, or the query breaks.

Once the format moves out, this file no longer needs System.Globalization, so I swap that using for FrontEndV1_4.Common. The same swap applies to the tender and units-purchased call sites, while the receipt-count site drops System.Globalization and calls Common.cSqlBuilder.Literal without adding a using. A test should pin that BETWEEN still produces inclusive bounds with millisecond precision, and that the output does not change when the thread culture is non-invariant.